When several GetSutOzelDurumlar requests run concurrently, they all append to and rebuild the shared static special-product list. That list is what InitSutOzelDurumlarTransaction later reads. The updates can interleave, so entries get lost, the list can be corrupted, or an exception can be thrown. Concurrent calls must each contribute their results reliably without stepping on each other.

Today ExecuteTransaction takes the static SutOzelDurumUrunler.OzelUrunList and creates it if it is null. It then calls AddRange with response.OzelUrunList and reassigns the field to a Distinct().ToList() copy. That is a read-modify-write on shared state with no coordination, and List<T> is not thread-safe. Two callers can both see null and each create a list, and one of those lists is overwritten. One caller can AddRange into a list that another caller has just replaced with a deduplicated copy, so the added items vanish. Two threads can also AddRange into the same list at once, which can corrupt it or throw.

I'll add a private static readonly lock object to the transaction class and wrap the whole null-check, append and dedupe sequence in a single lock. Locking only the AddRange would still let the reassignment race. I'm not switching to a concurrent collection, because the field's type and its consumers presumably expect a List<ml_sonuc>. Also, Distinct followed by reassignment is inherently a compound step. One caveat remains: this lock only orders writers inside this class. Readers such as InitSutOzelDurumlarTransaction, and any other code that touches the field, still need a look. A useful test runs many parallel executions that each return distinct items, then asserts that none are missing and that no exception is thrown.